The On.Terraria.DataStructures hook classes no longer build. SettingsForCharacterPreview, its nested CustomAnimationCode and SelectionBasedSettings, and several siblings such as PlayerDrawHelper and EntitySource_OldOnesArmy are each declared as a plain static class in more than one file. Their orig_ and hook_ delegates are also declared in more than one place. Each class should be able to span several files, and each delegate should be declared exactly once. Names, signatures and nesting must stay as they are, so existing handlers that subscribe to these events keep compiling and behaving the same.

At present this file declares SettingsForCharacterPreview as a non-partial static class. Inside it are the nested CustomAnimationCode and SelectionBasedSettings classes, the Modify delegates, and a long run of orig_/hook_ pairs for the outer type's own members: ApplyTo with a walking flag, WhenSelected, WhenNotSelected, WithCode, both WithOffset overloads, WithSpriteDirection and ctor. The file that holds the event accessors declares the same outer and nested classes non-partially too. It also carries its own copies of the CustomAnimationCode delegates and, probably, of the SelectionBasedSettings ones. Two non-partial declarations of one type do not compile, and marking them partial alone would not help, because the compiler would then report the delegates declared twice.

The fix therefore has two parts. Every declaration of these classes, outer and nested, becomes partial. Then each delegate keeps a single home. I mean to keep the CustomAnimationCode and SelectionBasedSettings delegates and the Modify pair in this file, and to drop their copies from the events file. The outer type's own delegates, from ApplyTo through ctor, go out of this file. I still need to confirm that exactly one other file declares each of them, because the events for those members refer to them by name. If none does, removing them here just swaps one compile error for another. I could instead merge everything into one file and delete the rest. The accessors, however, are already split from the delegate shapes, and the sibling classes in the namespace are getting the same partial treatment. Keeping to that split causes less churn and keeps the generated layout the same everywhere.

I have to watch name resolution. There are two different hook_ApplyTo types. The outer one takes the settings object, a Projectile and walking. The one nested in SelectionBasedSettings takes self by ref plus a Projectile. The ApplyTo event inside the nested class resolves hook_ApplyTo to the nested type first, which is what I want, and that holds only if the nested delegate still exists somewhere in the nested partial. Removing the outer copy must not leave the outer ApplyTo event resolving to the wrong shape. The ref on self in the nested signatures has to stay as well, because that is how changes reach the caller's struct.

The delegate attributes stay the same. The EditorBrowsable(Never) markers stay on every delegate, still written with global:: qualification. The hook type's own name shadows Terraria.DataStructures.SettingsForCharacterPreview, so a bare reference would bind to the wrong class. In the EntitySource_OldOnesArmy file the attribute moves to global:: for the same reason, and hook_ctor leaves that file. Its ctor event still uses it, so I have to make sure the declaration lives in another part.

Beyond this file, every class in the namespace that shows up in more than one file needs the same treatment. That includes PlayerDrawHelper, whose orig_/hook_ delegates, including the out-parameter UnpackShader pair, leave one file and must appear in exactly one other. I will go through the remaining hook classes rather than assume the listed ones are the only cases.

A test should first pin down that the project compiles with no duplicate-type errors. Through reflection it should then check that each expected delegate exists once under the right nested type, with the same parameter list, ref and out modifiers and return type as before. Outer ApplyTo and SelectionBasedSettings.ApplyTo should be two distinct types. Finally, one event in each affected class should still accept a handler of its hook type, so the link between accessor and delegate is proven across the file split.